The road-condition and reportable-condition pickers each store the action sheet's answer in a temporary variable named actionSheet and then copy it straight into Result. This redundant step makes both handlers harder to read. The handlers should assign the selection directly while keeping the same behaviour.

In both handlers the code builds Options by inserting NoReport at the front of the compacted list. It then awaits UserDialogs.ActionSheetAsync with the title "Road Conditions" or "Reportable Conditions" and a "Cancel" button, and stores the answer in actionSheet. The very next statement copies that value into Result, which is what the code goes on to check against "Cancel" and NoReport. The intermediate variable has no other purpose. I'll await the call directly into Result so each handler loses a line and a name, and the checks against "Cancel" and NoReport stay as they are.

Awaiting straight into Result keeps the same type and value, so the comparisons behave identically. A Result that could be null would fail on Result.Equals both before and after. I'd rather not mix a null-handling change into a readability tidy-up. No other files change in this work, though I'd probably give them a quick look for the same pattern. No new test is needed beyond checking that each selection path still goes the same way.